The foundation design sometimes passes footings that should fail. When the service moment puts the resultant outside the middle third of the base, the reported bearing pressure is too low because the base is assumed to stay fully in contact. Footings also pass when the reinforcement at the allowed bar spacing cannot supply the steel area required. Both cases should be reported as failing.

In the first design routine, spacing comes from barA and areaNeed and is then clamped between 100 and 200. If the steel demand calls for bars closer than 100, the clamp hides that, and pass never checks whether barA * 1000 / spacing still meets areaNeed. The second routine builds pass from the same three ratios and needs the same steel check, so I add it to both. The bearing ratio in the first routine uses qMax as computed earlier. That is probably the usual P/A plus M/Z pressure, which only holds while the eccentricity stays within BL/6. Past that point the base lifts off, and the peak pressure on the remaining contact triangle is 2P/(3B(L/2 − e)). I keep the existing qMax inside the middle third and replace it only beyond. That way footings that are already fine give the same result.

I compute the eccentricity as Msls over the factored load 1.1·pSls, and treat it as zero when pSls is not positive so I never divide by zero. At or beyond BL/2 the resultant leaves the base, so I set qMax to positive infinity. That pushes ratioBearing over the 1.05 allowance and the footing fails. Tests should cover four cases: an eccentricity between BL/6 and BL/2 giving the triangular peak, an eccentricity of BL/2 or more failing, a case inside the middle third left unchanged, and a high steel demand that the 100 mm spacing cannot meet failing in both routines.